Telemetry has no test showing how the user ID gets pseudonymized. We need coverage for two cases. When a context is configured with a user ID of type xsts_token, the pseudonym should be reported as "xbox_xsts". When only an ID type is given and there is no ID, the SDK should fall back to its own generated machine ID, reported as "sdk_generated_id". The two pseudonyms must differ. Without this, a regression in ID selection would go unnoticed.

This test class already covers event sending and payload rejection against a local stand-in. It says nothing about which identity the telemetry layer pseudonymizes. That choice lives in the concrete TelemetryService behind its PseudonymizationService, so I need to import PRILALIO.SDK.Internal.Service.Telemetry and cast the context's Telemetry to reach it. A public contract would be cleaner, but as far as I can tell the pseudonym is only exposed internally. If tests can see internals, the cast is the least invasive route. I still need to confirm the type and property are accessible from the test project.

I'll add a small local helper that builds a Context on Platform.Linux with the Local backend and a fresh DiskIORoot from TestContext.NewRoot(). The fresh root keeps any persisted machine ID from leaking between the two contexts. The first context gets UserId "token-1" with UserIdType "xsts_token". The second gets UserIdType "psn" and no UserId. The "psn" case is the edge I care about: a type with a missing ID must fall back to the SDK-generated ID, not fail or hash an empty string. The test should pin down three things: both calls succeed, the PseudonymIdType values are "xbox_xsts" and "sdk_generated_id" respectively, and the two PseudonymId values differ. I'll check the type mapping against the service rather than assume it.